Paying with the same NFC card on a second tender fails, because the background NFC reader has already been released after the first read. Starting a card sale or closing the form afterward then fails too. These flows should just carry on when the reader is gone, so that split payments and closing keep working.

Today, after a successful card read, the block that checks readerName1 cancels and disposes bgNFCReader_1 and releases it. The comment says a later scan needs the reader set up again. A second tender with the same card then reaches that same block, and it probably faults on the released reader. The credit card branch that checks Store.NFCCardType == 1 reads bgNFCReader_1.IsBusy without checking, and so does the closing logic in the other form. Once the reader is gone, those reads fail too. The root cause is that several places assume the worker always exists.

I could rebuild the reader eagerly after each read. That would hold the reader during card sales, which the existing comment says to avoid. Guarding each use with a null check is smaller. It also matches the release-once design: if bgNFCReader_1 is null, there is nothing to stop or dispose, so the branch is skipped. Other uses of bgNFCReader_1 elsewhere still need a look. A test should cover two tenders with one card, then a credit card sale, then closing the form, all after the reader has been released.